When Difference analysis is chosen on a graph and no first point has been picked yet, drawing the difference highlight line fails instead of showing nothing. In non-continuous data the index is -1, and the timestamp array lookup throws. The graph should draw normally until the user picks the first point.

Time_DrawDifferenceHighlight_Line draws the line whenever DS.nAnalysisMode is Difference. In non-continuous mode it reads DS.atsTimeStamps[DS.nDifferenceIndex]. A comment there says the index is expected to lie within that array. But DS.nDifferenceIndex is -1 while the first point is still to be picked, probably right after the mode is turned on. So the paint tries to index -1 and throws. In continuous mode the discard position comes from another branch, so the -1 may just put the line somewhere wrong. Either way there is no picked point, so there is nothing to draw.

I will guard the whole block on nDifferenceIndex != -1, next to the mode check. I won't clamp the index inside the non-continuous branch, because that would draw a fake line in non-continuous mode. The old comment on the expectation goes, and a short note on what -1 means takes its place. A test should turn on Difference from the menu on an opened .sid graph, paint before any click, and check that there is no exception. It should then pick a point with the mouse and check that the line appears.